Many comments in the passenger/rider code start with internal iteration tags such as "v303:", "v310:", "v312b:" or "v307/v310:". To someone reading the code today these tags mean nothing. They make explanations read like changelog entries instead of describing what the code does and why. I want those tags removed from the explanatory comments in this file and in the related vehicle code, leaving plain descriptions of behaviour. Gameplay, boarding, dismount and respawn logic must stay exactly as they are. This is a readability cleanup only.

The rider code documents its boarding and dismount rules well, but most of those explanations begin with a version marker. Examples are the note on CanBoardNow about the one-shot respawn draft, the comment on BeginRespawnLife about re-arming for a new life, the dismount ground fields, and the candidate proximity check around snapshottedBodies. Others sit on the exit-ground elevation logic, the collider filter that skips the seat OBB and gun colliders, ResetTransportMotion, and the Record hook that calls BeginRespawnLife on the old rider. A reader cannot act on "v303:" or "v312:". It only hints that there was once an earlier behaviour, and it pulls attention away from the rule the sentence states.

My approach is to strip the tag and keep the sentence, capitalising its first word so each comment reads as a normal statement. I am not rewording the substance. These comments carry real constraints: collision stays ignored until the body has cleared, the respawn re-arm decision belongs to Domination's respawn callback and not to SpawnNewOne, and only real locomotion rigidbody colliders define the feet. Those must survive intact.

The code itself points to a broader cleanup: several identifiers carry numeric suffixes too, such as hasDismounted302 and nextBoardingCheck302. I am deliberately not renaming them. Renaming touches compiled code and every reference across files, which could in principle alter behaviour, and that goes well beyond a comment tidy-up. The scope stays at comments. I am also leaving the "v302 (TABS 2.3.5)" comment on hasDismounted302 as it is for now. Its wording ties the rule to a specific game version, which is different from a bare iteration tag, and deciding how to rephrase that reference is a separate question.

The same kind of tag appears in the companion vehicle-driving file. It covers bypass routing, recovery manoeuvres, the side-and-goal route constants, deployment-slot holds, terrain reverse denial, home ground, the tank gizmo, and the hidden pending visual. Those comments get the same treatment so the two files read consistently. Identifiers there with numeric suffixes, like bypassBestRemaining404 or RouteSide406, stay untouched for the same reason as above. Further files may carry similar tags. They are worth a look, but only the comments should change.

Since only comments change, there is no runtime behaviour to pin with a new test. The meaningful checks are that the project still builds and that the edits contain no changes outside comment text. Whether other version-tagged comments remain elsewhere needs a separate search, and any that turn up can be handled the same way. A quick in-game pass over boarding, dismount and respawn would confirm nothing shifted, but the real guarantee is that no executable line is edited.